New pens cannot currently be created as a clean, empty row. A pen added to the pen grid, for example from the OPC tag browser, needs sensible defaults: a label, 0..100 ranges on every existing plot page, and no trigger. Without these, the per-page range lists may not line up with the plot pages, and the chart and tab reordering can misbehave.

As things stand, the pen setup class has fields for group, tag, label, data and EU ranges, per-page plot lows and highs, a show flag, trigger settings, a pen draw object and a point list. Nothing builds a blank pen for a given grid row. I want a constructor that takes the data object and a row index. It names the pen "Pen" followed by row+1, sets 0..100 data and EU ranges, uses no trigger with a trigger value of "0", and picks the line colour from GetColors(row) at width 2.0. It also fills _PlotLo, _PlotHi and _Show with one entry for each entry in data.PlotSetup.PlotPages. That last part is what matters: the main form now swaps adjacent entries in those three lists whenever a plot tab moves, so each list must have exactly as many items as there are pages.

I also need to change the using directive to StripchartOPC.Tools, so it matches the namespace. Edge case: a setup with zero plot pages gives empty lists, which is fine. A test should build a pen against data with N pages and check that the three lists have N entries, plus the label and default ranges.